When a report list is opened with user-supplied filters, the filter conditions do not combine correctly with the existing data-permission conditions. When the permission condition contains OR branches, the filter does not restrict the whole result, so rows that should be filtered out still appear. Filters should always narrow the complete permitted result set. Filter entries without a field id should be ignored rather than producing broken conditions. The special per-user record query should also report a workflow-processing permission column like the other permission queries, so callers see a consistent set of columns.

Today, when filterList has entries with a non-empty fid, the code builds a condition with MkSqlCondWhereFld and appends it with " AND " straight into whereSql_Local, which is still being assembled. Later, in the method that takes tablesSqlWi, fldIdList and rttab_Local, whereSql_Local is wrapped in parentheses just before returning true on each of the two paths shown. So the filter becomes a sibling of whatever permission clauses are already in whereSql_Local. If those clauses are joined by OR, AND binds tighter and the filter only qualifies the last branch, which is probably why filtered lists still show unrelated rows. Adding parentheses at the end does not fix the precedence inside.

I want the filter applied to the finished, parenthesised permission condition. My plan is to collect the filter text into a separate instance field, filterWhereSql, instead of whereSql_Local. Then, on each return-true path, after the "(" + whereSql_Local + ")" step, I append it with the same Pubfunc.f_appItemToList call and " AND ". Passing another ref string through the call chain is an option, but the filter is built somewhere deep. A field reset at the start of the assembling method touches fewer signatures. The reset matters because the object can be reused. Without it, a previous call's filter would leak into the next query. This probably relies on the filter-building code running inside that method, after the reset. I should confirm the call order. Both return-true paths need the append, or one route silently drops the filter. When whereSql_Local is empty, f_appItemToList should probably yield just the filter. I need to check it handles an empty target without a leading " AND ".

MkSqlCondWhereFld loops over every FilterModel, and the caller only checks that at least one has a fid. Entries with a blank fid would still be processed and could emit a condition with no field. So I skip items whose fid is null or whitespace at the top of the loop.

Separately, the var3 record-id query in WEBvar3Sql returns u, d, e, p, lock and unlock but no wfProc. I add "1 as wfProc" so its shape matches what consumers of these permission rows probably expect. Tests should cover several things. A permission condition containing OR plus a filter must yield "(perm) AND filter". An empty permission condition with a filter must produce a valid clause. Two calls in a row must not carry over the first filter. A filter list with a blank-fid item must not add a condition.